When siblings are validated, a person who was removed from the sibling list and then added back is reported as "Same sibling is found more than once". This blocks the save. A deleted entry should not count against a live one. Only live entries with the same person should be reported as duplicates.

The duplicate check compares pairs with two nested loops. The inner loop walks from idx1 + 1 to the end of Value, casts each item to Sibling, and flags a duplicate when sibling1.HasSameSiblingPerson(sibling2) holds. The existing comment says the inner side still compares deleted siblings. So a live entry followed by a deleted entry for the same person adds a ValidationError against sibling2. The outer side probably already skips deleted entries, since the comment speaks of skipping them in the inner loop "too". I still need to confirm that in the outer loop. Putting the missing SiblingStatus.Deleted check into the inner condition makes both sides consistent. That is better than removing deleted rows from Value, because the save XML still needs them, with a deleted status.

The matching e-mail and telephone validation also ignores deleted items. A test should add the same person twice as live entries and expect the error. It should then mark one entry Deleted, with the live one after it, and expect the list to be valid. It should also check that the order of the two entries does not matter.